In the three point-drawing methods that build an interleaved vertex array, the index that walks the points array is named `uj`. That name is unclear and reads like a typo next to the color index `j`. It makes the loops harder to follow, especially in the RGBA and intensity variants, where the two read positions advance at different rates. The name should show plainly that this index tracks the point coordinates. Behaviour must stay exactly the same, and the rename should apply in all three methods so they read alike.

Each of these methods allocates `count * 7` floats and copies three coordinates per point from `points`. The read position in `points` starts at `first * 3` and is held in `uj`. A second index `j` reads colors. It starts at `first * 3` for RGB, `first * 4` for RGBA, and `first` for intensities, where one byte is written into r, g and b. The write index is `s`, and the loop counter is `vi`.

The trouble is only the name. `uj` says nothing about its purpose, and it looks almost like `j`. A reader checking that the coordinate and color offsets line up can easily mix them up. I'm renaming it to `i`. That pairs it with `j` as the second source index, and `i` is not already used in these methods, since the loop counter is `vi`. A longer name such as `pointIndex` would also work. But the neighbouring indices are short single letters, and `i`/`j` keeps the three copy lines short and the same in every method.

The rename must reach the declaration and all three reads in each of the three methods. If one is missed, the code no longer compiles, which is easy to catch. I'm not changing the start values, the step per point, the color scaling by 255, or the loop bounds. The comments about color byte offsets stay correct, because they are about `j`. Nothing outside these methods uses a local name, so no other code is affected.

Since behaviour should not change, existing rendering tests are probably enough. If I add a test, it should call each variant with a non-zero `first`. It should check that the vertex array holds the coordinates starting at `first * 3`. It should also check that the colors come from the right offset: `first * 3` for RGB, `first * 4` for RGBA, and `first` for intensity, with that single byte repeated into r, g and b.